Clean up redundant calls and dead code across the game scripts. Examples are casting or re-fetching results that already have the right type, and locals or fields that nothing reads. The cleanup should leave behaviour exactly as it is, so the code is easier to read and carries less noise.

In the end-piece spawning branch of scr_Game, tr_temp gets its value from Instantiate on a prefab's transform. The result then has .transform called on it again. Instantiate with a Transform argument already returns a Transform, so the extra access just hands back the same object. I'm dropping it in both the house branch and the forest branch. tr_temp stays the same Transform either way. The separate calls to SpawnHouse() and SpawnForest() inside the conditions are outside this cleanup, and I'm leaving them as they are.

The same pass covers other scripts. In ADManager, an unused local and an "as GameObject" cast go. In scr_Shop, a duplicate GetComponent is removed, along with the write-only tempBtn field, an odd zero vector divided by 150, and GetComponent<Button> called on something that is already a Button. No test should notice any difference. Houses and forests should still spawn and get positioned the same way.